Wherever symbol parameters are parsed from regex matches, the code calls ToString() on Group.Value, which is already a string. This is redundant noise, repeated across the parsing code. It should be cleaned up everywhere without changing how the C, N, F, S, D and R parameters are read.

Here the loop switches on mc[i].Groups["type"].Value and assigns mc[i].Groups["data"].Value to pc, pn, ps, pd or pr. Each Value is followed by ToString(). Group.Value is a string, so the call returns the same string and adds nothing. That holds whether the group matched or not, since an empty match gives an empty string, not null. Dropping the call changes neither the switch labels nor the assigned values. The quirk where "F" also writes to pn stays as it is. Fixing it would be a behaviour change and does not belong in a cleanup.

The same pattern shows up in the other parsing spots: the matches loop that sets contname, pfun, pS, pD and pR, including the Convert.ToInt32 calls and the debug message, and the switch that fills lads and ladso. I clean those in the same pass so the code stays consistent. A test only needs to check that parsing a sample parameter string gives the same field values as before.